The helper that fakes a finished split-screen race lives privately inside the local modes tests. It sets up the race stats for the left and right players, each with a finish time or a crash. Other tests now need the same setup, for instance to open the split-screen result screen and check it on TV. They cannot reach the helper and would have to copy it, reflection and all. The race-result setup should be shared from the common test game helpers. The job 28 result checks should keep behaving exactly as they do today.

Today `RaceResult(float? left, float? right)` in LocalModesTests builds what the race scene leaves behind. It destroys any existing `RaceStats.Instance` object and adds a fresh `RaceStats`. Then, for each of `Race.SplitPlayerNames[0]` and `[1]`, it creates an inactive "compact_coupe" object carrying `CarDragRace` and `CarUpgradeData`, and sets `driverName`. It builds a `RaceStats.CarStats` with `crashed` set when the time is null, and writes the private `_raceTime` through reflection. That write is the only reason this file needs `System.Reflection` and the `Fields` binding-flags constant.

The need is reuse. The shared test helpers are gaining TV checks (`OnTv`, `TvMissed`) for job 66. Opening the local multiplayer result screen on TV probably needs the same faked race outcome, from a test outside this class. Copying the helper would leave two reflective writers of `_raceTime` to drift apart. So I move it into TestGame as `SplitRaceResult`, with the same signature and body. The "Split" prefix makes clear it is the two-player result once it sits beside the other shared helpers. The calls here stay unqualified because the file already has `using static TestGame`. TestGame already imports `System.Reflection` and spells its binding flags inline, so it doesn't need a constant of its own. Here, the `System.Reflection` using and `Fields` become unused and go.

Behaviour must not change. The crash case still records a race time of 0 alongside `crashed = true`. The result screen has to rank a crashed car by the flag, not by the time, or the crashed car would look fastest. `Object.Destroy` on the old stats is deferred. Calling the helper twice in one test, as job 28 does, therefore relies on the new `RaceStats` becoming the instance, as it does now. The null-conditional keeps the first call working when no stats exist yet.

The existing job 28 test should pin this down unchanged. A finish of 11.5 against 12 scores (1, 0). Then 11.5 against a crash scores (2, 0), and the match completes with the left player as winner. The next button still waits for the countdown. Later TV tests can call the shared helper to set up the result screen.